Calling the show-lines and hide-lines methods of BezierCurve in quick succession misbehaves. A fade that is still running is not cancelled, so a pending fade-out can finish afterwards and deactivate or hide lines that were just shown. Each new fade should replace any fade already in progress.

Right now both the show and the hide path call lineRenderer.DOKill() before starting a new fade. The fade itself is created with lineRenderer.material.DOFade, and that tween's target is the material, not the LineRenderer. DOKill on the renderer only kills tweens that target the renderer, so it finds nothing. The existing comment already says the two targets differ. As a result, a fade-out started by hide keeps running after show is called. Its OnComplete callback then runs and presumably deactivates the line right after it was shown. Two opposing fades can also fight over the alpha value.

The fix is to kill by the same target the tween uses: DOTween.Kill(lineRenderer.material) on both paths. I could instead switch to material.DOKill(), but the explicit form makes the target obvious. I could also keep Tween references, but that means extra state for no gain. One catch: reading .material creates a per-renderer material instance, but the DOFade calls already do that, so the kill and the tween get the same instance. A test should call hide, then show before fadeDuration elapses, and check that the line stays active at alpha 1.